The casing option's three modes are getting clearer names. The upper and lower modes are respelled, and the "leave text as it is" mode is called Unchanged instead of Preserve. The settings loader still uses the old names, so it has to follow. Loading a saved settings file must keep mapping each stored casing text to the same mode as before.

Today, when the settings reader meets the casing element, it compares the element's inner text against two resource strings. One match sets Options.GetCasingMode().Value to CasingMode.UpperCase and the other to CasingMode.LowerCase. Any other text, including empty or unrecognized values, falls through to CasingMode.Preserve. Once the CasingMode members become Uppercase, Lowercase and Unchanged, these three assignments no longer refer to real members. This branch has to switch to the new names, and the comment describing the mapping should say the same thing.

I keep the comparison logic and the fallback exactly as they are, because only the names change, not the meaning. I could keep the old names as aliases, but that would leave two spellings for the same mode. Other code that uses CasingMode probably needs the same update, and it still needs a look.

A test should load settings containing each of the two casing texts, plus one unknown text. It should assert that they produce Uppercase, Lowercase and Unchanged.